Stats that the mod's stat calculator does not handle itself, such as Bullets, currently show nothing on cards. A card with three projectiles should show "+2" Bullets beside its other changed stats. Unhandled stats should get the game's normal value whenever the gun and character stats are available.

Today the prefix patch checks the stat name against the names it handles. If nothing matches, it ends with `__result = null; return false;`, so the original calculator never runs for any stat. The comment even says every branch returns false. So a stat like Bullets, which only the game's own logic knows how to show, comes out null and disappears. I could add Bullets to the handled names. That would mean copying game logic for each such stat. Letting unmatched names fall through to the original covers all of them at once. The fall-through should only happen when both `gun` and `charStats` are non-null, because the original probably reads both. With either one missing, I keep returning false with a null result. A stat that is matched but has no change worth showing still returns false, so I only reword that comment.

The test should pin down that `numberOfProjectiles = 3` gives "+2" for Bullets next to the existing reload, ammo, damage and health values. Attack speed should still come out null.